The connector configuration panel code is hard to follow. Its locals carry generic names such as list, hashSet, enumerable, value and num, so a reader cannot tell which list holds undo commands, which set holds references to disable, or which collection holds a group's variants. The same opaque names recur in the build, update and selection-change paths. I want these locals renamed so each says what it holds, with a trivial temporary folded away. Behaviour must stay exactly the same: the variant switching, the undo entry and the protection check must not change.

The panel has three paths. One builds a row per configurable connector group with a label, an image combo box and a description label. UpdateData refreshes those rows. CmbConnector_SelectedIndexChanged runs when the user picks a variant. The selection handler walks every group named by GetUsedConnectors on the chosen connector. It collects the other enabled variants' references into a HashSet, so a variant shared by several groups gets only one disable command. It then adds one enable command for the chosen connector. If any affected element is invisible or protected, it stops. Otherwise it pushes everything as a single CmdActionList, so one undo restores the previous variant. All of that is sound. The trouble is only that the locals are named list, hashSet and enumerable, and the reader has to rebuild the meaning from the surrounding statements.

So the work is naming only. The command list becomes cmds, the set becomes refsToDisable, and the query of other enabled variants in a group becomes otherVariants. In the build and update loops the group's variant list, now called value, becomes connectors, and the ImageEntry list becomes entries. GetActiveConnectorIdx stores the FindIndex result in num and returns it on the next line, so I return the expression directly. Each of these names is local, so nothing outside the file depends on them.

I could go further. The handler assigns a new List<ICmd> to the command list and then assigns a fresh one again before filling it. The label expressions also assign Text inside a conditional, which sets the panel's own Text as a side effect. Both deserve their own look. Changing either one alters behaviour or at least object state, though, and I want this pass to be a pure rename that can be reviewed at a glance. I keep the conditionals and the double allocation exactly as they are and only rename the variables inside them.

The edge cases are the ones the code already has, and they must survive the rename. GetActiveConnectorIdx returns -1 when every variant in a group is disabled. The build path then shows the group key as the label and a null description. UpdateData does the same through its inverted condition. ConnectorRefs.First throws if a connector has no reference, and that stays so. The combo's SelectedIndex is set before the handler is attached so that building records no command, and the comment saying so stays beside it. In the handler, connectorRef is still resolved after the disable loop. That ordering does not matter, but I leave it.

No other file needs to change, because nothing public is renamed. I do need to check that the new names collide with no field or property in the class. The handler already uses connector, connectorRef and _connector, and I must not shadow any of those. Inside the lambdas, x and y stay as they are. The existing comments mention "the HashSet" and "the still-enabled variant". The first still describes the type correctly, so it can stay.

Tests should show that behaviour is unchanged. Picking a variant in a group should push exactly one CmdActionList. That list should disable each other enabled variant once, even when the variant belongs to two groups, and enable the chosen one. Undo should restore the prior variant. If an affected element is protected or invisible, nothing should be pushed. After UpdateData, the label, combo selection and description should match the enabled variant, or fall back to the key and a null description when none is enabled.